The C++-to-Java conversion turns a statement like `lines[0].append(word);` into `lines.get(0) += word;`, and Java rejects that. The string `append`/`push_back` → `+=` rewrite should apply only when the receiver is a plain variable or a member chain such as `this->text`.

In MemberUsageConverter, a statement-level `append` or `push_back` with exactly one argument becomes `receiver += argument`. Two checks decide this today. Nothing may precede the receiver on the line except whitespace, and only `;` may follow the closing parenthesis. The receiver's own shape is never checked. An indexed element like `lines[0]` (which probably becomes `lines.get(0)` elsewhere) or a call result like `getX()` still gets rewritten, and an assignment target of that form is invalid in Java.

I'll add one more condition: no `(` or `[` may appear between `start` and `accessStart`. That keeps `s` and `this->text` working. It rejects indexing and calls, which fall back to the normal member-call handling. I'll reject rather than try to produce a set call, because that would need knowledge of the container type. The test extends the existing string case with a `std::vector<std::string>` element append. It asserts that the plain cases still convert and that `lines.get(0) +=` never appears.